When the player uses "one last chance" after a game over, sliding obstacles do not go back to where they were a few seconds before the death. Revive should put each slider at the exact spot it held the revive distance earlier, on the right leg and heading the right way, so resuming play matches what the player saw.

The revive rewind in MoveableObject turns reviveDistance into seconds by dividing by gameSpeedModifier and subtracts that from m_deathTime. But m_timer looks like distance travelled along the current leg, not time, so a time value is subtracted from a distance. The step-back loop also adds magnitude / m_speed plus m_pauseTime, which are seconds. It flips m_dir but leaves m_pos, the leg origin, unchanged. It never moves the transform either, so the slider stays where it died until the next update, probably from the wrong origin. The fix is to keep everything in distance. Multiply the rewind by m_speed. Have each backward step add m_vector.magnitude plus m_pauseTime * m_speed. Reset m_pos to m_startPos + m_vector when m_dir is -1, and to m_startPos otherwise.

After the loop, I place the transform at once, clamping the travel with Mathf.Min against the leg length so a timer that lands in the pause keeps the slider at the leg's end. The loop already covers rewinds that span several legs. A test should record the slider's x every frame up to game_over, revive, and check the new x against the value from the rewind length before the death, allowing for the frames the press lets run.